Signing and countersigning start whenever a signing certificate is chosen, even if timestamping needs an authorizing certificate for the timestamp authority and none was picked. They can also start with no signing certificate at all, as long as a TSA certificate exists. Both operations should go ahead only when a signing certificate is present and, if the TSA requires certificate authorization, that certificate is present as well.

In both the signature and countersignature paths, the guard before the "Podpisywanie" confirmation reads x509 != null || (authorize == 2 && x509TSAAuthorizing != null). That is wrong in two ways. When authorize is 2, which probably means the TSA demands certificate authorization, a missing x509TSAAuthorizing does not stop anything as long as x509 is set, so the timestamp request will likely fail later. In the other direction, a null x509 gets through if authorize is 2 and a TSA certificate exists, and SignPrompt and the signing itself then run with no signer certificate. The guard should say that x509 is required and that x509TSAAuthorizing is also required when authorize == 2: x509 != null && (authorize != 2 || x509TSAAuthorizing != null).

The same expression appears in both methods and they should stay identical, so I fix both. I leave SignatureWithTimeStamp alone, since it fills in authorize and x509TSAAuthorizing. Tests should cover four cases: x509 null with a TSA certificate present gives no prompt; authorize 2 with no TSA certificate gives no prompt; authorize other than 2 with a signer gives the prompt; and authorize 2 with both certificates gives the prompt.